When a dispatched TempAwaitedSignal's target never acknowledges the start of work within the one-second window, the awaiting script step throws a timeout instead of moving on. A canceled start can also be taken as a successful start. The step should wait for completion only when work has really begun, and otherwise continue quietly.

Right now I build a UniTask from workStarted.Task with Timeout and SuppressCancellationThrow, await it, and then read its Status to decide whether to await completion.Task. This has two problems. Timeout raises a TimeoutException, and SuppressCancellationThrow does not swallow that, so a missed acknowledgement escapes out of the await. Also, SuppressCancellationThrow turns cancellation into a normal result where the bool means "was canceled", so Status reports Succeeded even for a canceled start and I would then wait on completion. Reading Status from a UniTask after awaiting it is probably unreliable anyway, since its source can be reused.

I'll await the chain once and use the returned bool, negated, as "work started". I'll wrap the await in a try/catch for TimeoutException that sets the flag to false, and gate the await on completion.Task on that flag. Tests should cover three cases: an acknowledgement within a second waits for completion, no acknowledgement continues without throwing, and a canceled start skips the completion wait.